The helper that gives special handling to the toolkit visuals (BaseVisual3D and ContentVisual3D) when they are turned into SceneNodes finds those types by assembly-qualified name strings and reaches almost everything through reflection. If a type or assembly name drifts, the helper quietly reports no special types and the special handling disappears with no error. I want it to use the toolkit types directly, with compile-time checking, keeping reflection only where a member is not accessible. Behaviour for toolkit visuals and plain ModelVisual3D objects should stay the same.

Right now the private constructor of WpfObjectsTypesHelper calls Type.GetType with two hard-coded strings, "Elvozo.Visuals.BaseVisual3D, Elvozo.PowerToys" and the ContentVisual3D equivalent, with throwOnError false. If the base type is not found it returns early, so ElvozoVisualType stays null and HasSpecialTypes becomes false. When it is found, the constructor pulls the static IsVisibleProperty field, the IsVisibleChanged event, CreateModel, GetContent, SetContent and the private RenderChildrenChanged field, all by name. Each public method then checks its cached member for null and tests the visual with IsInstanceOfType before invoking through reflection.

The weakness is that any mismatch fails silently. A renamed assembly, a moved namespace or a changed member name does not break the build; the feature just switches off, or one method stops doing anything. GetContent, SetContent, IsVisibleChanged and IsVisibleProperty are public, so reflection buys nothing there except loss of type checking and some invocation cost. The file already lives in a namespace under Elvozo, and I'm treating the toolkit as a real dependency, so I'll import Elvozo.Visuals and reference BaseVisual3D and ContentVisual3D directly. Whether the project reference to the toolkit assembly is already in place still needs a look, since the build depends on it.

I am not dropping reflection entirely. CreateModel is protected on BaseVisual3D, and RenderChildrenChanged is a private field on ContentVisual3D, so those two stay as FieldInfo and MethodInfo, now initialized inline from typeof instead of from a looked-up type. Their null checks in RegisterChildrenChangedHandler and CreateDeferredContent remain, because a renamed private member would still give null, and the helper should just skip the feature in that case. Making those members accessible from the toolkit side would be cleaner but touches another assembly, so I leave that alone.

The type properties become getters returning typeof(BaseVisual3D) or typeof(ContentVisual3D), IsVisibleProperty returns BaseVisual3D.IsVisibleProperty, and HasSpecialTypes returns true. The constructor becomes empty, and the old fields for the event and the GetContent and SetContent methods go away. The instance checks become plain `is` tests. GetModelFromModelVisual3D calls GetContent directly and otherwise falls back to modelVisual3D.Content as before, and SetModelToModelVisual3D calls SetContent and still does nothing for other visuals.

The delicate part is ReplaceCoerceValueCallback. Before, the delegate type came from the event's EventHandlerType, so it always matched. Now I subscribe with `+=`, and that requires a concrete delegate type. I'm writing it as Func<bool, bool>, which has to match both the IsVisibleChanged event type and the signature of the method callers pass as isVisibleChangedMethodInfo. If either differs, the build fails, or Delegate.CreateDelegate throws at runtime, so I need to check the event declaration and the callers. Also, a ContentVisual3D that was not found by name could leave ChildrenNotifyingVisual3DType null while the base type was found; with direct references that partial state cannot happen anymore.

Tests should cover the following. A BaseVisual3D converted to a SceneNode gets its deferred content created through CreateModel. Toggling IsVisible reaches the handler wired by ReplaceCoerceValueCallback. Adding or removing children of a ContentVisual3D invokes the registered handler with the added and removed visuals. GetModel and SetModel read and write the hidden content for toolkit visuals. A plain ModelVisual3D still uses its Content and is not registered for child notifications.